MainViewModel has grown noisy. Several members are written in a verbose, roundabout form that hides what they do. CardUserText uses a full getter block. SwitchAccountCommand is created lazily through an anonymous delegate. The event type is fully qualified even though nothing needs it. The token from the name-sync cancellation source sits in a variable called "name". FormatBytes builds all three strings before it picks one. I want this class tidied to modern C# style so it is easier to read and maintain. Behaviour must not change, and the UI text must come out exactly the same.

The class works, but parts of it read badly. CardUserText wraps a one-line conditional in a get block with an explicit return. SetCardUser raises change notification with the string literal "CardUserText", which a rename would silently break. SwitchAccountCommand builds its RelayCommand lazily through the `??` and assignment pattern with an anonymous delegate. SwitchAccountRequested is declared as System.Action. None of this is wrong. It just makes the class slower to scan, and it differs from the expression-bodied style the neighbouring members (CharacterText, DataText, ErrorBudgetText) already use.

My plan is to turn CardUserText into an expression-bodied property and switch the notification to nameof(CardUserText). SwitchAccountCommand becomes `_switchAccountCommand ??= new RelayCommand(() => SwitchAccountRequested?.Invoke())`. That keeps the lazy creation and caching in the backing field. The lambda reads the event at invocation time, just as the delegate did, so handlers subscribed later still fire. I'll drop the System prefix from Action. That relies on System being in scope, probably through a using or implicit usings, and I need to confirm it still compiles. I'm not swapping the lazy field for a constructor-initialised get-only property. That would move construction order around for no benefit.

In the localized-name sync, the CancellationToken taken from _namesCts is stored in a local called "name". That reads as though an item name is being passed to SyncLocalizedNamesAsync. I'll rename it to token. Nothing else in that method changes: the dispose-and-recreate of _namesCts, the progress reporting, and the ConfigureAwait(true) all stay.

FormatBytes formats megabytes, kilobytes and bytes up front, then picks one. I'll return each interpolated string directly inside its branch, so only the string that is used gets built. The checks and format strings have to stay exactly as they are: `>= mb` with "0.00 MB", then `>= kb` with "0.0 KB", then the plain 字节 fallback. So 1024 bytes should still read "1.0 KB", 1023 bytes "1023 字节", and 1048576 bytes "1.00 MB". A small test on these boundary values, if FormatBytes can be reached from a test, would pin the output. A second test should raise SwitchAccountCommand and check that SwitchAccountRequested fires. It should also confirm that repeated reads of the property return the same instance. The same cleanup applies in the asset and loyalty view models: drop fully qualified Task and LINQ calls, and point the hard-coded scope strings at EsiScopes. Those edits are separate and don't touch this class.